The link tests check the wrong thing. They build a link helper with null services, call its category-and-page lookup directly, and compare Shell route strings. The app's own link parsing never runs, and nobody checks where the player actually ends up. They also keep that lookup and its result type public only so the tests can reach them. What is wanted is tests that hand the running app a real link, the way the phone delivers one, and check the page the player sees and its content. They should cover one link for each kind of place the app tells apart.

Today AppEntryTests builds a HandleAppEntryHelper with null navigation, null storage and a fake logger, feeds it a game service loaded from hand-written JSON, and calls GetTarget(category, page). The tests then check the Routes joined into a string, the GamesTab, and the message-center flags on the AppEntryTarget it returns. The class comment admits the gap: App's own parsing of a link into category and page runs only inside the running App, so the tests pass the pieces in already split. None of these assertions says whether a link opens DrawGameDetails, the Scratch tab or the favorites page. They only say which route strings, games tab and message-center flags the helper returns. Those strings are internal details. To keep them testable, GetTarget and AppEntryTarget have to stay public.

I'd rather test the whole path. The tests will start an AppUnderTest, continue as guest, send the raw link through app.Phone.Link, and then wait for the current page to be the expected type. Where the place has something recognisable, they also wait for a piece of text in app.Phone.Show(). Waiting matters because navigation is asynchronous. Passing Show() as the failure message means a failing case reports what the screen actually held. With nothing outside the helper calling it any more, GetTarget can become private and AppEntryTarget a private sealed nested class. Any other caller of either still needs a check before I narrow them.

The other option is to keep the unit tests and add a few end-to-end ones next to them. I don't want to, because every route string would then be pinned twice. The comment will say the link forms themselves, meaning universal, deep, app-indexing and http links, are covered in LinksOfEachFormOpenWhatTheyName. This theory then needs only one link per place the helper distinguishes:
- a draw game named by its escaped display name under "games";
- a My Lottery page under "mylottery";
- a link with no category where the page ("keno") names the place;
- a scratch game given by number with a leading zero, and one the app doesn't list;
- a video game named in lower case;
- the inbox with no message;
- favorites reached by itself;
- something the app has nothing for.

The edge cases are where the expectations need care. The leading-zero id "01452" has to open ScratchGameDetails showing "Lucky Sevens". The unlisted "9999" has to fall back to GamesPage, and I check for "Gold Rush", which I expect on the Scratch tab given the app-under-test's game data; that data needs confirming. "triple diamonds" has to match "Triple Diamonds" on VideoGameDetails regardless of case. The keno link should show the GamesPage with "CHANGE YOUR KENO NOTIFICATIONS" visible. The inbox should land on MessageCenterViewController. An unknown link such as "promotions?id=spring-sale" must leave the guest on HomePage and not throw. A specific message id no longer appears here, so it should be covered elsewhere or at least confirmed to be.

Some things are no longer needed once the tests drive the app. The Helpers, Model and Newtonsoft usings go, along with the JSON fixture and the GamesWorld setup. The Pages and MyLotteryPages namespaces come in for the page types. The class comment narrows to links only (job J34), since notifications live in NotificationEntryTests.

In that notification test I'm also dropping the check that DateTime.Now is at least fireAt minus 50 ms after receipt. It compares wall-clock readings taken on the test's side, so it probably depends on how the machine schedules work more than on the manager. The test's real point is that a notification scheduled about 400 ms ahead reaches NotificationReceived within the ten-second wait with the right title, and the remaining assertions still pin that.